The entity factory methods in SDKInterfaceLibrary.Entities name their local variable inconsistently. Some use all lowercase, some mixed case, and some carry a stray "a" prefix. The factories should all follow one naming convention so the generated-style entity code reads uniformly and is easier to maintain.

In CreatetblSDKHeaderInlineCommandComment the local is named tblsdkheaderinlinecommandcomment, all lowercase. The method builds a new tblSDKHeaderInlineCommandComment, assigns InlineCommandCommentId, HeaderFileId and CommentRenderKind from the parameters, and returns it. Sibling factories vary. Some also use all lowercase, others use tblsdkHeaderDependentNameType or tblsdkHeaderDeclarationContext, and the class template specialization factory uses atblSDKHeaderClassTemplateSpecialization. Nothing is functionally wrong. The problem is only inconsistency. I will name each local exactly after its type, matching casing included. C# allows a local with the same name as its type, and here each use is a member access on the instance or the return value, so it probably still binds to the local and compiles.

I will not fall back to a camelCase form, because the files already disagree on how to camel-case the "SDK" part. Using the type name avoids that choice. The same rename goes into the injected class name type, dependent name type, class template specialization and declaration context factories. Behavior does not change. A test only needs to confirm that each factory still returns an object with every parameter assigned to the matching property.